Printing a sales order depends on two behaviours that no test covers. The forms chosen for an order must come from the settings for both its order type and its customer group, not the order type alone. A form imported from an export must write its sections with the creating user's initials. Both are easy to break without anyone noticing, so I want a regression test that runs against the shared test data.

The existing report-row tests in this class only check report columns. Nothing exercises the print services. I want one fact that covers both behaviours, since they share the same form tables. First it asks ToolFunctions.gsGetFormsToPrint for sales order "2600061" with order type "Sales" and expects exactly "6601". That value probably only comes out when the customer group setting is taken into account, so a lookup that ignores the group should fail here. Second, it exports form 6601 with Form.gsFormExport, loads the result into a dorrador.Sys.Xml.XmlDocument, and imports it with Form.gbFormImport under the description "Import 26". It then counts the tdPrintFormMembers rows that belong to that form and have UserInitials 'ADM'. A count of 2 is my assumption about how many sections the fixture form 6601 has, and 'ADM' is presumably the user behind goSession. Both are worth checking against the test data before I rely on them.

The test database is shared and the import adds rows. So before importing, I delete any earlier "Import 26" settings and forms with DataMethods2.glDBDelete. Otherwise a rerun would find two forms and double the count. The settings delete uses a subquery on FormDesc, so it has to run before the forms delete. The member filter joins settings to forms on FormID and selects the form by FormDesc rather than by a returned ID, because the import only gives back a boolean. Form and ToolFunctions need the PrintServices using directive. No production code changes.